When documents are selected, the obsolete-document check reports only a count, such as "N of the selected documents are obsolete." The user cannot tell which documents are affected. The warning should list the document numbers of the obsolete ones. The check should also stop treating a count as its result, so callers warn from the message and not from the number returned.

Today CheckObsoleteDocuments walks oDs.Tables[0], runs a scalar query against DOC_INFO for each IDOC_ID where OBSOLETE_ON is not null, and counts the hits. It fills rsErr with a count-only sentence when that count is above zero, and returns the count. Since only the count is kept, the message cannot name anything. I will select DOC_NO in place of the constant 1 and collect the non-null results into a list. The message becomes "The following documents are obsolete: " followed by the numbers joined with commas. When the list is empty I set rsErr to an empty string instead of leaving it alone, so a stale value from the caller cannot leak through.

The return value changes meaning. It becomes 1 on success, and -1 on error is unchanged. Callers decide to warn by checking whether rsErr is non-empty. Any caller that compares the return value to zero, or shows the count, needs a look and probably an update. A test should check three cases: the list of numbers in order with no obsolete document left out, an empty rsErr and a return of 1 when nothing is obsolete, and a null DOC_NO result being skipped.